The saved window position is read with the 150 default supplied twice, once as a 16-bit value and once as a plain integer. The fallback should be defined once, with one type, so both forms read Left/Top (and Left2/Top2) the same way.

Right now Form1_Load hands Registry.GetValue a boxed Int16 150 as its default and then adds ?? 150 on top. GetValue returns that default when the value is missing under mRegisterSted, but it returns null when the key itself is missing, which is why the second fallback is there. So the same default lives in two places with two boxed types, short and int. Convert.ToInt16 takes either, so the result matches today, but it is easy for the two to drift apart.

I plan to pass null as the GetValue default and keep only the ?? fallback, changing it to Convert.ToInt16(150). Then a missing key and a missing value both go through one short default. The other form reads Left2/Top2 the same way, so it gets the same edit. A test should check that both a missing key and a missing value give 150, and that a stored value is still used.